Attribute accessors in the PelteRen driver pass raw numeric attribute IDs straight to Core.GetAttribute and Core.SetAttribute. In the external mixer conversion-loss properties the only clue to what 1150523, 1150530, 1150531 and 1150532 mean is an inline comment, and many other wrappers have no comment at all. This makes the wrappers hard to review and easy to get wrong, for example by swapping the Low and High IDs. Every accessor should refer to its attribute by a readable, shared name. What each property reads and writes on the instrument must not change.

Each property in this conversion-loss class calls Core.GetAttribute and Core.SetAttribute with a bare integer. Low and High are doubles on 1150523 and 1150530. TableLow and TableHigh are strings on 1150532 and 1150531. A trailing comment names each one. The numbers are not in order: TableLow has the larger ID of the two table properties. The code gives no hint of that, so a mistyped digit or a copy-paste slip between the Low and High pairs would compile and fail silently.

The fix is to point every call at a named constant on InstrAttributes, such as PELTEREN_ATTR_EXTERNAL_MIXER_CONVERSION_LOSS_LOW and _HIGH, and the TABLE_LOW and TABLE_HIGH variants. I prefer that to keeping the numbers and improving the comments, because comments can drift from the value next to them. I also prefer it to local constants in each class. The same kind of ID appears across many wrappers: trigger levels, hardcopy color, peak list, MSR subblocks, limit lines, the preselector notch filter. One central table lets each ID be checked once.

The values must not change. Each constant has to equal the literal it replaces, and its type has to fit the Core overloads. Some call sites pass long literals like 1150634L and others pass plain ints like 1150523, so I need to look at which parameter type Core.GetAttribute expects and declare the constants to match. Names also have to stay apart where the short labels clash. "Level" meant 1150501 for the video trigger and 1150487 for the external trigger, so those become VIDEO_TRIGGER_LEVEL and EXTERNAL_TRIGGER_LEVEL. TimeInterval at 1150505 and the receiver interval at 1151565 also need separate names.

Value handling stays as it is: the unchecked enum casts, the write-only peak list file name, and the signed int read of the number of peaks. A useful test would assert each InstrAttributes constant against its old number, 1150523, 1150530, 1150531 and 1150532 for this class. Another would check that round-tripping a property through a stub Core records the same ID as before.